Several UI tests each reach into private fields of WinForms views using their own copies of the same reflection snippet: a local Field helper in the employee-card find test, plus inline GetField calls with NonPublic | Instance flags elsewhere. The duplication makes the tests noisy and easy to get subtly wrong. The tests should read hidden fields through one shared test helper, and behave exactly as they do now.

The employee-card find test defines a private static Field(Type, string, object) that calls GetField with NonPublic | Instance and returns object. Because it returns object, reading lblError's Text needs a cast to dynamic first. The other tests, covering role permissions, the configuration tree, the main window and absence requests, repeat the same reflection inline. TestApp.Errors builds its own copy too. I am putting one Field helper into TestApp and having Errors call it. The helper returns dynamic, so callers can read members such as Text, or set SelectedTabPageIndex, without casting. I am keeping the explicit declaring-type parameter and not looking the field up on owner.GetType(). Fields like errorProvider, gridView and treeList are declared on base classes, and GetField with these flags does not return private fields of base types. Each caller has to keep passing the declaring type.

In this file the local helper and the System.Reflection using go away. The three call sites switch to TestApp.Field, and storing the result in an object-typed local like edit still works. In the main window test the UpdateBounds lookup still uses BindingFlags, and the absence test still uses its hidden constant for ListPresenter, so those usings probably stay. A missing field would throw a null reference, same as before. The existing assertions on Info and Error already pin down that the behaviour is unchanged.